Enemy sounds that need their own source cannot play yet. Asking the sound class for an enemy source, starting a looping enemy sound, or stopping and handing one back all throw not-implemented errors. That breaks anything that loops a sound while an enemy acts, such as the crowd chant in the goalie arena. These calls should work. A lent source should come back clean and at the effects volume, or silent when effects are muted. A loop should play the level or game clip from a given start time. Stopping should silence the source and make it reusable.

Right now GetEnemyAudioSource, StartEnemyLoop, ReturnEnemyLoop and StopEnemyLoopInstant in Snd each throw NotImplementedException. Other code is starting to rely on them, for example UnholyCrowd.StartChant, which calls StartEnemyLoop("UnholyCrowd", 0.6f, "level", 0f, null). The comment near the reset says the jet and trap loops run on enemy loop sources too. The first enemy that loops a sound would crash.

The same class has a menu-source helper that lends and takes back. I'll follow that pattern with a pool: a freeEnemySources list. Lending pops the last free source, or adds a new AudioSource with playOnAwake off to main.go when the pool is empty. Before handing a source out I reset loop, time and panStereo, then set the volume to effectsVolume, or 0 when effectsMuted. Pooling is better than adding and destroying components on every voice or loop. The reset matters because a returned source may still carry a loop flag or pan from its last user.

StartEnemyLoop takes a lent source. It picks GetLevelClip(path) when a2 is "level" and GetGameClip(path) otherwise, turns loop on and multiplies the volume by the requested volume, so the mute setting still applies. I set time to a3 only after Play and only when the clip is not null, so a missing clip does not fail on the time set. a4 has no use here, and I'll say so in the doc comment.

ReturnEnemyLoop ignores null, stops the source, clears its clip, and adds it back only if it is not already pooled. That keeps a double return from lending one source twice. The a1 flag would mean an instant stop, but there is no fade, so every return stops at once. StopEnemyLoopInstant then just forwards to it. Tests should check that a returned source comes back from the next lend, that a muted lend has volume 0, that a loop's volume is effects volume times the given volume, that a double return leaves a single pool entry, and that null is harmless.